In the dependency graph, the local predicate in `Sätt` is called `utan` and the private cleanup method is called `Ta`. Neither name says what the code does, so the method is hard to read and review. Along with similar tidy-ups elsewhere in the codebase, these should get descriptive Swedish names. Behaviour must not change at all.

`Sätt` in `Beroendegraf` first clears whatever the formula cell used to read, by calling the private helper `Ta`. It then walks the formula's nodes and skips cell and range references that point to another sheet. That check is a local function called `utan`. It returns true when the sheet name is set and differs, ignoring case, from `egetBlad`. The name `utan` ("without") says nothing about that, and `Ta` ("take") hides the fact that the method removes the cell's entry from `_läser` and undoes its registrations. I'm renaming the predicate to `påAnnatBlad` so that `if (påAnnatBlad(cr.Blad)) continue;` reads the same as the comments next to it. `Ta` becomes `TaBort`, matching the remove-style naming used elsewhere, such as `TaBortKolumner`.

This is naming only. The predicate's logic stays exactly the same, including that a null sheet counts as local. `ÄrDelAvOmråde` is untouched. Because `TaBort` is private, I only need to check that no other caller in the class still uses `Ta` before renaming. Nothing outside changes. The other clean-ups in this pass are separate: magic row and column limits replaced with `CellAdress.MaxRader` and `MaxKolumner`, and clearer variable names. No new test is needed. The existing graph tests should still pass, especially one showing that cross-sheet references are left out and one showing that resetting a formula drops its old dependencies.